On the main entry screen, the length, count and single/assembly boxes do not respond as they should. Typing into the length or count box skips the usual entry checks. Clicking either box does not reset the row highlighting. The left arrow does not bring focus back. The single/assembly box does not turn a key into ○ or ●. The help key inside the length box also fails to open the history help text. Data entry should work through these boxes again with keyboard and mouse, as it does for the rest of the row.

In this part of MainForm the handlers for the entry row already exist. HandleLengthKeyPress, HandleLengthClick and HandleLengthKeyDown deal with the length box, HandleCountKeyPress, HandleCountClick and HandleCountKeyDown with the count box, and HandleBundleKeyPress with the single/assembly box. None of them has a Handles clause, so nothing calls them. Every one has the exact signature of the TextBox event it was written for: KeyPressEventArgs, MouseEventArgs or KeyEventArgs. Their comments say which box each serves, and the left-arrow comments name the length box and the count box. Together with ResetDisplay, which lists TextBox5, TextBox6 and TextBox10, this ties length to TextBox5, count to TextBox6 and bundle to TextBox10.

The cause is plain: the handlers are not wired. The other MainForm partials I am touching have the same gap. There, OnResetRequested, OnRestartRequested, TrackSelectedRows and the ToolStrip item handler also gain Handles clauses. So the fix is consistent across files: each handler gets a Handles clause for its own control and event. For length that means TextBox5.KeyPress, MouseClick and KeyDown. For count it means TextBox6.KeyPress, MouseClick and KeyDown. For bundle it means TextBox10.KeyPress. I could add AddHandler calls in Load instead, but Handles is what the rest of the form uses. It also keeps the binding next to the code it drives. Before I do this, I still need to check that the designer file does not already call AddHandler for these same events. If it does, each keystroke would run the handler twice.

The help branch in the length key handler clears the entry box gao and then opens a form through App.Devices.MainContext.CatalogStore.fxu. The name fxu is unclear. The other files now reach CatalogStore's forms by descriptive names such as MaterialForm and DataCopyForm. The help form here should be HistoryTextForm, so I point the call there. I still need to confirm that CatalogStore exposes HistoryTextForm under that name.

At the top of this partial there is a Friend WithEvents batchMaterialMenuItem field that has nothing to do with the entry row. It is probably also declared in the designer partial, and two declarations of the same field in one class will not compile. I am removing it from here. Before that, I need to make sure there is one remaining declaration and that any handler depending on it still binds.

Some behaviour should stay the same and needs to keep working. The length and count key-press handlers return early while OutputFolderName is "ﾌｫｰﾑﾛｰﾄﾞ状態", so key presses in those boxes during form load must still do nothing. The click handlers call qm, which resets every box from TextBox2 to TextBox10 to the background colour, and then put the caret at the end of gao. The key-down handlers act only on Keys.Left. The help branch sets e.KeyChar to Chr(0), so the help key itself never reaches the box.

A test should check several things. Typing a digit into TextBox5 and TextBox6 must reach the key-press handlers. The help key in the length box must clear gao and open HistoryTextForm. The left arrow must call qm and return focus to the same box. A click must leave the caret at the end of the text. A valid key in TextBox10 must turn into ○ or ●. The test should also confirm that each event fires its handler only once, and that the length and count key-press handlers do not act during the form-load state.